The XML serialization methods in our generated user types name the same local variables differently from one class and file to the next: the memory stream, the XML writer and sometimes the settings and namespace objects each go by several names. Reading or comparing these near-identical methods is harder than it needs to be, and any later review or shared fix has to account for every spelling. I want these local names to be uniform across all the ToXml-style methods, with serialized output unchanged, so the methods read the same everywhere.

Each of these methods builds an XmlSerializer for this.GetType() with sNameSpace. It creates a MemoryStream and wraps it in an XmlWriter whose settings set OmitXmlDeclaration to the inverse of includeHeader. It registers sNameSpace under the empty prefix, serializes, seeks back to the start, reads everything with a StreamReader, closes the stream and returns the string. In this file two classes, Sdtcfe_dgi_gub_uyCFEDefType_eFact_Exp_DscRcgGlobal and Sdtcfe_dgi_gub_uyCFEDefType_eFact_Exp_MediosPago, call the locals memoryStream and xmlWriter. Elsewhere I also see xmlWriterSettings, xmlSettings and xmlSerializerNamespaces for the same roles. The logic is the same. Only the spelling differs.

I'm settling on short role names: stream for the MemoryStream, writer for the XmlWriter, settings for the XmlWriterSettings and ns for the XmlSerializerNamespaces. Most methods already use settings and ns, so those stay as they are, and only the outliers move. I'm not pulling the body into a shared helper, even though the duplication suggests one. These classes carry their own method per type, and the point is a readable, uniform rename that leaves every call sequence, argument and ordering untouched. So no statement is reordered, and the serializer variable keeps whatever name it already has (serializer, xmlserializer or xmlSerializer). Renaming that one too would widen the change without much gain.

Comments that mention a renamed variable by name need the same update, so they don't point at something that no longer exists. Each method has its own local scope, so the new names can't collide with fields, and the compiler will catch any occurrence I miss. The same rename applies across the other generated files with this pattern, and those probably deserve a search to be sure none is left behind. A test only needs to confirm that the XML from these methods is byte-for-byte what it was, for includeHeader both true and false.